When an update fails, for example because the downloaded file is missing, the error is logged and shown in the status label. But the main window can then go away anyway, so the user may never see the message. A failed update should leave the window open with the error visible. It should write exactly one log entry and start nothing.

Today Downloader_class does all its work inside New. Its Catch writes an error log entry under its own module name, "Downloader_class", puts "Error: " plus the message into the status label, and then swallows the exception. The caller cannot tell that anything went wrong. Since New is built so the caller can close its window right after, the caller probably goes on with its normal path and closes the window, taking the status text with it. I want the downloader to keep setting the status text and then rethrow. The caller's Catch in frmMain.cmdUpdate_Click, which still needs a look, then logs the error and skips both closing and starting anything. I could have added a success flag to check instead, but rethrowing fits the existing Catch pattern better. Because the caller now does the logging, the downloader's own log call and msModuleName go away, so there is no double entry.

The test should hold on to the form and check four things. The status starts with "Error: ". The form is not disposed. The new log text contains "Module Name: frmMain" followed by "Routine: cmdUpdate_Click". There is exactly one "Module Name:" entry, which proves nothing was started and nothing was logged twice.